DocumentManager is meant to run under Mono on Linux, but this part of DDM builds file paths by gluing on backslashes. The QuickPDF library path next to the executable is joined with a literal "\", and the data, DBF and external paths read from the tax program's configuration text keep their Windows backslashes. On Linux these paths do not resolve, so PDF merging and locating the client data fail. Paths should be built with the platform's separator, and Windows should behave exactly as it does today. The shared settings declared at the top of this file also need to live in a single place in the class.

PDFMergeFiles creates the QuickPDF library object from Application.StartupPath with any trailing backslash trimmed and "\QuickPDF10.dll" appended. On Linux that gives a name with a backslash inside it instead of a path into the startup folder. Path.Combine handles a trailing separator and uses the right one on each platform, so the TrimEnd goes away too. The other files in this effort already use Path.Combine for DMSSetup.INI and DocumentStatus.txt, and this call should match them.

The configuration reader cuts fixed-width fields out of TSText. The first 256 characters are the data path, characters 1224-1225 are a drive that becomes the DBF path with the tax year, and the 66 characters from 3847 are the external path. The tax program writes these fields Windows-style. I could rewrite each one with Path.Combine, but the stored values are already whole paths with backslashes in them, so Path.Combine cannot split them. The direct fix is to replace '\' with Path.DirectorySeparatorChar right after trimming each field. On Windows the separator is '\', so the replace does nothing and nothing changes there. For the DBF path I wrap the whole concatenation and run the replace over the result, which also converts the literal "\BELRITEC" and "\DBF\" pieces. I leave the '#' trimming after pdataPath and the existing rooting lines alone. The rooting lines still test for a leading "\" after the replace, though, so how they behave on Linux needs a look.

The LicenseKey constant and the shared properties dataPath, dbfPath, preparerName, acctNum and BBSPass are leaving this file, and PDFMergeFiles still refers to LicenseKey. I have to check that each of these is declared exactly once somewhere in DDM. If none remains, the build fails. If two remain, that is a duplicate-declaration error.

Tests should run the form from a copy of the tax folder layout, with a config whose fields use backslashes. On Linux they should check that dataPath and dbfPath turn into real directories under that copy, for example the DT and DBF folders under BELRITEC14, so that clients are found. A PDF merge should also load QuickPDF10.dll from the startup folder without throwing.